Inline formatting does not survive a write-then-read round trip. When bold, italic or underline marks cross each other, share a start offset, touch another mark of the same type, or have zero length, the written markers do not nest properly, and reading the text back gives different formatting. It can even leave a mark open to the end of the paragraph. Each mark type should read back over exactly the characters it covered. I also want the reader's edge cases pinned by tests: escaped payload values, leading inline images, escaped list markers, empty braces, and overlong list numbers.

Today the serializer routes every non-empty inline annotation into the inline list and emits markers per character offset. At an offset it closes the marks that end there, sorted by descending position on the open-marker stack; a mark no longer on the stack is skipped. It then opens the marks that start there, and its sort by start offset does nothing, because every entry in that list has the same start. Nothing makes the markers nest, even though the reader closes a marker only when it is on top.

That breaks in several ways. Take bold 0–5 and italic 3–8. At 5 the bold closes while italic is still on top, so the markers cross. Two marks with the same start open in the order they were listed, so a shorter one listed first sits below a longer one and closes out of order. Italic 0–2 followed by italic 2–4 is written like "*ab**cd*", which reads as bold inside italic. A zero-length mark fares worst: closes run before opens at the same offset, so its close finds nothing on the stack, then it opens and is never closed.

Splitting all annotations into non-overlapping runs before writing would also work, but it rebuilds logic the stack loop already has. I'll keep the loop and make it nest. When closing, I take the lowest stack position among the closing marks, close everything from there to the top innermost first, and reopen the marks in that range that continue past the offset. A mark that ends exactly where another of its type begins simply hands its stack slot to the new one, so no marker is written between them. Opens at one offset sort by end descending, so the longest opens first. Zero-length inline marks are not written at all. Closing marks that are not on the stack have to be filtered out before taking the minimum; when none is on the stack, nothing closes.

The round trip will not keep annotation identity. A crossing italic comes back as two pieces, and touching italics come back as one. So the test should compare per-type character coverage together with the count of annotations read back. For crossing marks that is three; for same-start pairs, nesting, and the zero-length case it is two or one. A "***" opening, meaning italic then bold at the same offset, needs its own case, because the reader has to split it the same way.

I'm also extending the existing markup test. It should cover a block-object payload with an escaped newline, an inline image at the start of a paragraph with text after it, an escaped dash that stays a normal paragraph, "{}" read as a paragraph holding one empty text node, and "99999999999. x" read as a normal paragraph rather than a numbered one. The reader probably needs work for some of these too, so I need to check each case against it.